The book's preblock menu can delete a preblock or its whole series, but there is no way to repeat a preblock. Bookings can already be repeated over the chosen weekdays of a period. Users want the same for preblocks, so they do not have to recreate the same reservation by hand for every date.

This partial UIScheduler class holds what SchedulerUI's preblock menu calls: deleting one preblock through DeletePreblock_Click, or its series through DeletePreblockSerie_Click. SchedulerUI's RepeatPreBlock has nothing to call yet. Bookings already have this via RepeatBooking and frmRepeatBooking. That form copies the row with its links for each chosen weekday in a period and saves. I will not write a second dialog. Instead I will add an internal RepeatPreBlock(Form, UIScheduler, PreBlock) that opens frmRepeatBooking modally with the preblock. That means the form needs a constructor taking a PreBlock, and it still needs a look to confirm one exists or to add it. The copies should carry Parent_PreblockID set to the original, so the series delete finds them, and the form should save the book's preblocks.

I also need to update the header comment so it names the new caller. A test should check three things. The copies land only on the chosen weekdays inside the period's bounds. Each copy links back to the original preblock. Deleting the series afterwards removes them.